The terrain shader setup is harder to read than it needs to be. The paint map binding goes through throwaway locals for the shader, the parameter name and the texture, while every other terrain texture is set in a single statement. I want it to match the surrounding lines so the texture setup reads uniformly, with no change in behaviour.

At the moment, after UITerrain.Shader is created from the "Terrain\\Terrain" effect, the code copies the shader into a local, puts "TerrainMapTexture" in a string local, and loads "PaintMap1" from UISystem.TerrainContent into a texture local. Only then does it call SetValue. The grass, rock and snow bindings that follow each do this in one line through UITerrain.Shader.Effect.Parameters. The locals add nothing and make this one binding look special when it isn't. This matches a wider cleanup of redundant casts and unused locals across the library.

I'll fold it into the same single-statement form as its neighbours. I keep TerrainContent as the source, since the other textures load from UISystem.Content, and I keep "PaintMap1" as the asset. Loading and binding order stay the same, because the load still happens before SetValue and before the grass texture. A helper for setting a parameter from a loaded texture might look tempting, but it would reshape the whole block for a readability fix. There's nothing new to test: the terrain should still render with the same paint map bound.